The decryption helper and the cipher method it calls are both named `byteypt`, which says nothing about what they do. Readers have to guess that this is the inverse of encrypt. The names should read as decryption, and the byte-copy loop should be simpler, while behaviour stays exactly the same.

The private `byteypt(string)` copies each character of `s` into a byte array, keeping a second counter `j` that always equals `i`. It then calls `cipher.byteypt(bytes)` on a `DesCipher` and turns the result back into a string with `AlraviaSupportClass.ConvertToString(..., 0, 0, s.Length)`. On `DesCipher`, the doc comment already calls that method "the inverse of encrypt", so `decrypt` is the obvious name. I rename both and call the result `plainText` instead of `cipherText`. The encrypt helper just above has the same redundant `j`, so I drop it there too and index with `i`. The copy stays as the same per-character cast.

Because the cipher's method changes name, every caller of `DesCipher.byteypt` has to move to `decrypt`. I'll search the project for any others, and for callers of the private helper in this class. The connection class gets the same tidying of its `j` counters, and its stream fields, send-length variable, zero-byte casts and `code < 400` returns are tidied too. A test should round-trip a string through encrypt, then the hex step, then decrypt, and check that the output matches what it gave before. That includes the trailing zero bytes the cipher comment says remain after decryption.